When the color scheme comes from an XML file, or from the built-in Blue Ocean fallback, the command bar style is read from the wrong key. It picks up the symbol foreground color, so the gradient command bar is never chosen. The style should come from the scheme's own command bar setting.

The assignment to sCommandBarStyle has three branches. When rmClrSchm is set, it reads "CommandBarStyle". The other two branches, xmlClrSchm and the rmBlueOcean fallback, read "SymbolForeColor". That key holds a color value and not a style name. The surrounding comment says rmClrSchm is null on this path and that only the exact value "gradient", in any letter case, selects the gradient bar. So on this path the value passed to DrawBackgroundImages is always a color string, and the gradient choice can never happen. I make the two fallback branches read "CommandBarStyle" like the first. A separate lookup path would be more than the fix needs.

Edge cases: an XML scheme or the Blue Ocean resource may lack "CommandBarStyle". What GetString returns then, and how DrawBackgroundImages treats it, still needs a look. The comment notes that images are not reloaded here, so images left from the previous scheme still affect the bars. I leave that alone. A test should load an XML scheme whose CommandBarStyle is "Gradient" in mixed case and check that the gradient bar is chosen. It should also check that a scheme with a different value is not given the gradient bar.